The basic-attack skill id 100101 is written out as a bare number in the cooldown, damage, bot ammo, shot counting and party-world code. The same value is repeated and easy to get wrong. It should have one shared, named definition, so the basic attack's meaning is clear and any change to it only happens in one place.

In this file, ReleaseCooldown scales the cooldown by the weapon interval, and HitFactor multiplies by the weapon damage, but only when the skill id equals the literal 100101. The same literal shows up in IceBotRules for counting shots, in IceBotTactics for the weapon bag budget, ammo spending and the bot's basic-shot check, in IcePartyWorld for the default skill_id, and in the remote Basic fire path. Nothing ties these together. If a copy in this file drifts, the weapon modifiers silently stop applying to the basic attack. I'll compare against IcePcSkillKit.BasicSkillId everywhere, since that kit already owns projectile logic for the basic shot. The conditions and math stay as they are.

The constant has to equal 100101 exactly, or the Config.get_t_skill lookups will break. A test should check that the constant's value is 100101. It should also check that the basic skill still gets the weapon interval and damage scaling, and that other skill ids do not. The stale comment about 100101 in IceBotTactics probably needs a look.